When two users edit the same global client, the second user's save silently overwrites nothing and reports nothing. The adapters leave the conflicting row unsaved, yet `SaveChanges` accepts every local change anyway, so the user's edit is lost and they are never told. A save should detect a row that was changed or deleted by someone else in the meantime, report it as a concurrency conflict and keep the local change pending. The user can then either take the other user's value or force their own value through on the next save.

At the end of `SaveChanges`, `OTIISSystem` calls `_DB.SaveChanges(changes)` and then `_Data.AcceptChanges()` unconditionally. If the database layer skipped a row because its original values no longer matched the server, that row is still marked clean here. The edit disappears, and `HasChanges` is false. I don't want to rely on adapter exceptions, because the rows come back still changed rather than failing loudly. My approach is to re-examine each modified or deleted row in the change set against the server. For that, `OTIISDB.GetConcurrentUpdateException` has to become public, since it already builds a per-cell comparison of original, current and server data.

A row counts as a conflict if any server value differs from the value it was read with, or if no server values come back at all, which means the row is gone. For tables that aren't database tables, the lookup throws, and I skip them. I accept changes per row only for rows that are not in conflict. I find the local counterpart of each conflict by matching the original primary key values, because the change set holds copies, not the rows in `_Data`. After that pass, I throw the first conflict, and `_RefreshAfterSave` is still set before the throw. For the resolution calls, discarding should take the server's values and leave the row unchanged. Keeping mine should rebase the row so that the next save succeeds.

The test should pin down the whole cycle. An outside UPDATE is followed by a local edit. The save throws a `ConcurrentUpdateException` naming `tblGlobalClient`, and `HasChanges` stays true. Undoing clears the pending changes and shows the other user's description. Then a second outside change is followed by a save that keeps the user's own value, and a fresh system must read "Mine".